The PDF-to-archive exporter still refers to status values under the old names Canceled and Failed, and other parts of the solution use Cancelled, Error and Ok. The operation status vocabulary is being settled on one set of names: Aborted for cancellation, Exception for failures, and Success for the good case. Until every caller uses those names, the exporters and related services are inconsistent and probably do not build. The exporter should keep its current behaviour: cancellations are returned quietly without an audit entry, and failures are audited with the same detail as now, under the settled names.

Today the exporter's main method catches OperationCanceledException and returns an OperationResult<string> with StatusOperation.Canceled. NotSuccessOperationAsync skips auditing when the status is Canceled or the exception is an OperationCanceledException. Every other path builds an OperationInformationDto whose status text is nameof(StatusOperation.Failed): the unhandled-exception audit, both AccessDenied branches, the Failed case that handles AccessDeniedWithExportException and BrowserNotInstalledWithInfoException, the NotFound case and the default case. So Canceled and Failed are used both to decide control flow and to produce the status string in the audit record.

The need comes from the status vocabulary being unified. The application-data exporter uses Cancelled, the websocket controller and background exporter use Error, and the external-token and authentication-type services compare against Ok. All of these are moving to Aborted, Exception and Success. In this file, that means Canceled becomes Aborted and Failed becomes Exception. I rename at each use and leave the surrounding logic alone. I could map the old names onto the new ones with aliases or a translation helper, but that would keep two vocabularies alive, and the point of the work is to have one.

The renaming has one visible side effect. Because the audit status text comes from nameof, records that used to say "Failed" will now say "Exception". Whatever reads these audit records, such as filters, reports or dashboards, probably matches on that string and still needs a look. The AccessDenied message text does not change. The "Browser is not installed" text, the not-found message from GetNotFoundMessage and the "Status: …" text for the default branch stay as they are, although the default branch interpolates the status value, so its text will show the new names.

The control flow has to stay exactly the same. The cancellation check in NotSuccessOperationAsync keeps both halves: the status comparison, now against Aborted, and the OperationCanceledException test. A cancellation reported by a lower layer with some other status is therefore still suppressed. In the switch, the Exception case still tries the two typed exceptions in order and otherwise goes to default. Default still records neither name nor id, as it does today. I should check that nothing else in this file, or in its subclasses such as the background exporter, still matches on the old names. The background exporter's Undefined branch and its rethrow of cancellations key on Undefined, not on these values. The comment in the Exception case still talks about a "Failed status", so its wording is worth bringing in line.

Beyond this file, the same vocabulary shift touches the application-data exporters, the audit websocket controller, the external-token memory service and the authentication-type extractor. Other enums shift at the same time. GraphDataConfigSchemaType.Measure becomes measures and DataSetFieldDataType.Numeric becomes Decimal in the data export preparer. These have to land together, or the solution is left with references to names the enums no longer have.

Tests should check five things. A cancelled export returns Aborted and writes no audit record. A result whose status is Aborted, or whose exception is an OperationCanceledException, is not audited. An Exception status carrying AccessDeniedWithExportException records the exception's name and id with an AccessDenied message. BrowserNotInstalledWithInfoException records "Browser is not installed". An unrecognised status records null name and id, and its status text is now "Exception" rather than "Failed".